The stats query builders for canned replies still refer to event types by their old names: CannedReplyAdded, CannedReplyEdited, CannedReplyFlagged, CannedReplyReviewed, CannedReplyDeleted and CannedInsertedIntoTicket. The event-type enum now uses the Area_Action naming, so this code no longer lines up with it and has to follow the rename. The counts must not change. Each query should pick the same events as before, and deleted replies must still be counted. The file also pulls in several namespaces it never uses, and those should be tidied up while it is being touched.

This class builds event-log count queries for canned replies. Each internal entry point passes an EventTypeEntity.EventTypes value and a distinct column to QueryEventLogCount. For the added, edited, flagged, reviewed, deleted and inserted counts, the column is "EL.CannedReplyID". CannedRepliesTimesUsedQuery passes null so that every insertion is counted. CannedRepliesAgentsUsingQuery counts distinct "EL.UserIDTakingAction". Inside QueryEventLogCount, the delete event type is handled differently. It skips the inner join to the canned-reply table and the "CR.IsDeleted = 0" filter, because those would otherwise throw out every delete event.

The event-type enum members are being renamed to an Area_Action scheme. The sibling builders are being moved the same way: news now uses News_Created, News_Modified and News_Deleted, and chat uses Chat_IncomingMessage. For canned replies the new names are CannedReply_Created, CannedReply_Modified, CannedReply_FlaggedForReview, CannedReply_Reviewed, CannedReply_Deleted and CannedReply_InsertedIntoTicket. The old references must be pointed at these. The task is purely a rename. The distinct-column arguments stay as they are, and so do the null in the times-used query and the user column in the agents query. The SQL text is also untouched.

I could add obsolete aliases in the enum so that old names keep compiling. I would rather update every caller directly, as the other stats files are doing. That keeps one spelling per event and avoids two names pointing at the same integer. The one thing I need to get right is the mapping. Each old name must go to the new member that stands for the same event, meaning the same underlying integer. The query passes (int)eventType as @ET, so a wrong mapping would still compile and would quietly count the wrong events. I still need to confirm in the enum definition that, for example, CannedReply_Modified has the value CannedReplyEdited had, and that CannedReply_FlaggedForReview is the flag event rather than some new one.

The comparison against the delete type appears twice in QueryEventLogCount, once for the join and once for the IsDeleted filter. Both places have to use CannedReply_Deleted. If only one were updated, the build would fail, since the old name no longer exists. If the two ever named different members, delete counts would drop to zero, or the query would reference the CR alias without joining it. Both occurrences need to move together.

On the using directives: nothing in this class touches Security, Data.Queries, Data.Settings, Business.Settings, Data.EntityCollections or ComponentCore.Settings. I will remove those. Data.HelperClasses, Data.Enums, MRS.HelperClasses, System.Web and the EvbeDex namespaces stay, because I have not shown they are unused here. Data.HelperClasses in particular probably holds the types the other files now import it for. Any other callers of the old canned-reply member names elsewhere in the project still need to be found. The compiler will flag them once the enum changes.

A test should run each canned-reply stats query against a seeded event log and check that the counts match what they were before the rename. It should cover a deleted reply whose row is missing or flagged deleted, and check that its delete event is still counted. It should check that a reply inserted several times counts once in the distinct query but several times in CannedRepliesTimesUsedQuery. Finally, it should assert that the @ET parameter carries the same integer as the old enum values did.